Parsing a cookie string in the SharePoint direct client breaks when a segment has no '=', such as a bare flag. Such segments should be ignored so the remaining name/value cookies still parse and the request can go ahead.

The loop splits each segment on '=' with a limit of 2 and then checks `pair.Length > 0`. Split always returns at least one element, so that check never fails. A segment with no '=' gets through as a one-element array, and the code after it, which probably reads `pair[1]` as the value, then goes out of bounds. The right guard is `pair.Length > 1`, so that only segments that really have a value are stored.

I could instead store such a segment as a key with an empty value. But a bare token is not a name/value cookie, and it could overwrite a real cookie of the same name, so skipping it is cleaner. I'll say so in the existing comment. Behaviour that stays the same: "a=b=c" still gives value "b=c", "a=" still gives an empty value, and the last duplicate still wins.

While in the file, I'll drop the `Galsarel.General.Location`, `Galsarel.General.Security` and `Galsarel.Resources` usings. I still need to check that nothing in the file uses them, so the build stays clean.

A test should feed in a string that mixes valueless segments with normal ones. It should assert that there is no exception, that the normal pairs are present, that the valueless segment is absent, and that split-limit and last-wins behaviour still hold.